In the subtitle parser, the running line counter in ParseStream is named `n`, which says nothing about what it tracks. It should be renamed so its purpose as a line number is obvious. This matches the other vague local names being cleaned up elsewhere in the project.

ParseStream reads the subtitle stream one line at a time and increments a local counter `n` for each line read. When a line parses as an integer index, it hands the reader to ParseOneSub together with that counter by ref. ParseOneSub probably advances the counter as it consumes further lines, so the count keeps tracking position in the file. The name `n` hides all of this. Readers have to trace the increment and the ref argument to learn that it is a line number. I'll rename it `lineNo`, which says exactly what it holds, rather than something looser like `count`.

This is a rename only. The counter still starts at 0, is still incremented once per ReadLine, and is still passed by ref in the same place, so parsing behaviour does not change. All uses of the name `n` are in this method (ParseOneSub receives the counter by ref), so nothing outside it needs editing. Existing parsing tests, if there are any, should pass unchanged. The same kind of cleanup is going on in LevelData, TakeEventReceiver, ProgressManager and SmoothRandom.